The air device product models carry almost nothing from the product database. A variant holds only its air flow, the climate beam and fan coil variants do not share the air device variant's data at all, there is no silencer product, and the supply pressure and sound data points are empty. Reading a product from a database therefore loses its connection dimensions, pressure-drop curves, damper adjustment data, sound data, electrical data and port sizes. I want these products to carry that data so plugins can size ducts and report pressure and sound from real records.

Today AirDevice is a DBCommon with a list of AirDeviceVariant items, a way to find the selected variant, and a collar length read from the geometry model parameters. AirDeviceVariant adds only AirFlow on top of ProductVariant. ClimateBeam is an empty subclass of AirDevice. ClimateBeamVariant and FanCoilVariant derive straight from ProductVariant, so they do not even have AirFlow. SupplyPressureDataPoint and SupplySoundGenerationDataPoint have no members. Whatever the QPD manager reads out of the database's record structs (CAirDeviceDimData, CaDpCurves, CQvDpLwPoints, CadLw, CConnectionPortSizes, CqpdElectConnDimData and the rest) has nowhere to go on the model side.

I make the models mirror those records. I add an AirDeviceDimData property to the product and to each variant, using the new class that copies the Fnc/d1/d2/qv/dp range. Each variant also gets a DpCurve, an AirDpExponent, lists of ADpCurve, QvDpLwPoint sound generation, QvDpPoint points and ADlw attenuation, a single Dlw point, electrical connection data and connection port sizes. All of these get XML element or array names so the product still serialises through XmlSerializer. I default AirDpExponent to 2f because a pressure drop that goes as the square of flow is the usual assumption when a record has no exponent. A plain zero would make any flow scaling meaningless. DpCurve, HeatingCoolingDimData and ConnectionPortSize probably live in the piping models, so I bring in that namespace. I still need to check that ElectConnDimData and QvDpPoint resolve.

For climate beams I could keep ClimateBeamVariant on ProductVariant and copy the air fields onto it. But a beam is an air device with water-side coils, so deriving it from AirDeviceVariant gives it all the air data for free. I do the same for FanCoilVariant. The water side, meaning the heating and cooling dim data and curves, goes on ClimateBeamVariant behind a small IHeatingCoolingDeviceVariant interface. Code that handles water-side data then does not need to know the concrete type. ClimateBeam itself gets product-level heating and cooling dim data. I add Silencer as another AirDevice with its own XML root. I fill the supply data points with fan speed, voltage, flow, pressure drop and the eight octave bands to match CQvDpPointsSupply and CQvDpLwPointsSupply.

AirDevice also takes on IDatabaseSource, so the manager can treat it like other database-backed products. It gets GetSelectedVariantIndex, GetSelectedVariantProductCodeAll, SetSelectedVariantId, GetDatabaseVariantIdList and GetDatabaseSource. The database source is SourceDatabaseStream when the product arrived with one, otherwise the default QPD database. I still need to confirm the interface's exact member list against these methods.

There are edge cases to watch. GetSelectedVariantIndex returns -1 when no variant has Selected set to "1". GetSelectedVariantProductCodeAll returns null in that case. SetSelectedVariantId dereferences the selected variant without a check, so it throws if none is selected. Callers should only use it after a selection exists. The new list properties have no initialisers, so they stay null until the reader fills them, and consumers must allow for that. Variants still initialises to an empty list as before. Because ClimateBeamVariant and FanCoilVariant now inherit AirDeviceVariant's XML members, their serialised form gains those elements. Anything that reads or writes them needs a look.

A test should read a sample product through QPDManager.ReadProduct and pin down the model data. It should check the manufacturer, the variant ids in order, the selected variant, that its AirDeviceDimData.D1 is the connection diameter, that ADpCurves carries the expected DpRef values in order, and that the geometry model and its connection port agree with that diameter.